Two exposure problems need fixing. When a camera's exposure is below the slider's minimum, the exposure box on the main display keeps showing an old number instead of the real value. Auto exposure also stops well short of its target average, because the default control gain is much lower than the 1/255 its comment states. Operators need the true value and a tight lock, and tests should hold both.

When the exposure control is given a new value, it writes tbExposure before nudExposure. A value below the slider's minimum of 50 throws on the slider write, and the empty catch swallows it, so the box is never updated. I will write the box first under _suppresscallback, then the slider. The box's ValueChanged widens the slider where it can, and a value under 50 then throws only after the box shows it. _suppresscallback must be cleared after the catch so a throw cannot leave it set. The default ControlAcceleration is 0.0009803922, about 1/1020, while the comment says 1/255. With a Hysteresis of 0.010, the deadband is then about ten grey levels instead of about 2.5, so I will set the value to 1/255. Separately, Adjustment is read and then zeroed in two steps, which can lose a correction the frame thread writes in between, so it should be swapped out in one step.

In the auto-exposure test I will click btnDefaults first, so the gain comes from the defaults and not from a saved file. After the existing coarse wait, I will also require the mean to come within 4 of 128. A new test sets channel 1 to exposure 20 and assigns it to the main display, expects nudExposure to read 20, and restores channel 0 in a finally block.